The CP_Pe_BC control-pilot timing measurement for the EVSE100 charger output does not pause for user confirmation of the hazard condition. Its neighbouring CP_Pe_AC and CP_Pe_AC_INVERT measurements already do. BC should require the same hazard wait, so the operator is warned consistently before that step runs.

In the pattern table for the EVSE100 charger-output measurements, each MeasureSuplementPatterns entry takes a measure type, a zero-value flag, a MeasureFlagsType, a relay container and a CP container. Some entries also take a trailing global flag. CP_Pe_AC (relay 41, CP 0x82) and CP_Pe_AC_INVERT (relay 43, CP 0x80) both pass (ulong)MeasureFlagsGlobal.HazardWaitUser. CP_Pe_BC (relay 42, CP 0x82) sets up the same kind of CpTimeEvse test but omits that argument. It probably falls back to the constructor's default global flags, so the sequence runs that step without the hazard prompt. That looks like an oversight rather than a deliberate difference.

The fix is to pass the same HazardWaitUser global flag to the BC entry, matching its siblings, instead of changing the constructor default, which would affect every other pattern. I should still check whether a BC inverted entry further down in the table has the same omission. A test should confirm that the CP_Pe_BC pattern reports HazardWaitUser in its global flags and that its relay set 42 and CP value 0x82 stay unchanged.